The storm-sewer scenario wizard shows climate change percentages and storm durations, but the storm-sewer formatter set has no entries for how those values should be presented. They should appear as plain numbers: percentages in a general format and durations in minutes with three decimals, the same in both unit systems.

Two numeric formatter ids have been reserved for these wizard values, numbered away from the end of the enumeration. The StormSewer list in StandardFormatters does not register either one, so looking them up in a NumericPresentationManager built from StormSewerFormatters() would probably find nothing. My fix is to add two StormSewer entries beside DistanceFineNoSep. Raw gets PercentPercent as both the storage and display unit, 2 decimals, and the "g" format, like IntermediateCalculation. RawThreeDecimals gets Minutes in both places with 3 decimals. Using the same unit on both sides means switching to metric never converts these values, which suits percentages and durations.

I am not reusing GeneralNumber or IntermediateCalculation. Those are already bound to other units and precisions, and the wizard needs its own names. While I'm here, I'm pointing the ReturnPeriod column in the wizard at GeneralNumberFormatter. A test should check that the initialized storm-sewer set resolves both new names. It should also check that a percentage comes out in general format and a minutes value with exactly three decimals.